The cinema export test and the test for an export that cannot write each set up the videos folder and open the cinema editor on their own. I want the failing-write case checked in the same session as the working export, so the suite repeats no setup.

The earlier test points XDG_VIDEOS_DIR at a videos folder under Root and runs a cinema export. It then clicks CLEAR and checks that "0 POINTS" shows and that there are no errors. A finally block resets the variable. CinemaExportThatCannotWriteGivesTheEditorBack repeats that setup. It makes its own videos folder, puts a file named TorreTor where the export's folder would go, sets the variable again and clicks "Cinema —". Only after that does it add two points, export, and check that the editor recovers. Since the editor is already open and the variable already set at the end of the first test, I can fold the second scenario into it and keep the first test's finally block for cleanup.

The catch is that the successful export probably already created videos/TorreTor as a folder. So I have to remove it recursively before writing the blocking file, or the write fails. I add the two camera points before swapping in the file, so the export has something to render. The test should still pin down that after Player.Frames(5) both "EXPORT FRAMES" and "ADD CAMERA POINT" are enabled again.